When the device starts with a hardware type argument that the enum parser accepts but that is not a single named member, such as a combination of hardware types or a numeric value, the device falls back to Unrecognized. The configuration given on the command line should be used as passed.

At startup the third argument is parsed case-insensitively into DeviceHardwareTypes. The result is kept only if Enum.IsDefined also accepts it. Enum.TryParse already rejects unknown names and the empty string that is used when no argument is given. The extra check therefore only affects values that parse but do not equal one declared member. If DeviceHardwareTypes is probably meant to be combined, for example "TypeA,TypeB" or a numeric mask, those values are silently downgraded to Unrecognized. I could build a check that understands flags, but the simplest fix is to trust TryParse and drop the IsDefined condition. Missing or misspelled names still end up as Unrecognized.

The trade-off is that an arbitrary integer such as "999" now passes through as a raw enum value. The code that consumes hardwareConfig still needs a look, to confirm it tolerates unnamed values or combined bits. Tests should pin down four cases: a combined or numeric value is kept, a valid single name is kept regardless of case, a nonsense name gives Unrecognized, and a missing argument gives Unrecognized.